In the main window, the menu items for updating the fingerprint database and for registering VELTEVIK (normal and Retail) do nothing when clicked. Update should reload the fingerprints. Register should open the registration window already filled in, as it is when the trial ends, so users can send the request early.

Right now form1 has no click handlers for ActualizarBaseDatosDeHuellasToolStripMenuItem, RegistrarVELTEVIKToolStripMenuItem or RegistrarVELTEVIKRetailToolStripMenuItem, so those entries are dead. The loading already exists in cmdLoadDB_Click, and I call it rather than copy the loading logic, so the menu and the button stay in step. Both register entries should do the same thing, so one handler that lists both in its Handles clause is enough. That handler runs ObtenerSerie, puts My.Settings.n_serie into registro.nserie and shows registro modally. This probably matches what the end-of-trial path fills in, though I still need to check that. Whether registro fills nmaquina by itself also still needs a look.

The test should click each item and check the dialog that opens. For the normal register item, it checks that registro's nmaquina matches inicio's and that nserie equals the n_serie setting. For the update item, it points ruta_bd_h at a temp folder that holds a small VELTEVIKRhubc.fdb and checks that checkbd then shows that folder.